Loading map config reads a jump point's hideEffect and a temp wall's effect through the integer getter, even though both are strings. As a result, jump-point effect hiding and custom wall effects are not set correctly from the config. Both values should be read as the strings written in the config.

In MapConfigData, the hideEffect of each jump_point and the effect of each tempWall are read with getInt.Invoke, typed as string. The comments say hideEffect is a '|'-separated string such as "start|end" and that wall effects are names like "light_screen". The int look-up probably goes through the Lua side's int path, which gives 0 for a missing key. I have not checked whether it turns strings into numbers, but in any case it is the wrong getter for string fields, so the string it returns should not be trusted. The fix is to use getStr for both reads.

I keep the existing guards as they are. A null or "0" hideEffect still means hide nothing, and hasConfig still decides whether a wall falls back to "light_screen". I should check the other reads in this file for the same mistake. A test should load a scene whose jump point has hideEffect "start|end" and a wall with a custom effect, then assert that both values come through as written.